Serializing a hyperlink to JSON for a page writes out the linked user rows in full, including password hash, salt, challenge and answer values and the fingerprint template. Correspondence message users also expose their fingerprint template. Separately, asking for the active template of a form that has none throws instead of returning nothing. Serialized output should leave those credential fields out, and a form with no active template should simply yield no template.

Right now HyperLinkUser carries PasswordHash, PasswordSalt, PasswordChallenge, PasswordQuestion, the answer hash, salt and challenge, and FingerprintTemplate, with nothing marking them ScriptIgnore. Since the link's UserCreatedBy and UserUpdatedBy navigation properties are deliberately serialized, JavaScriptSerializer writes every one of those values. The correspondence user entity has the same gap for FingerprintTemplate. I'm marking those properties ScriptIgnore rather than dropping the user from the link, because pages still want the user's name and other ordinary fields. The doc comment on the link's navigation properties needs updating to say the user rows go out less the password and fingerprint values. One wrinkle: EF proxies override the virtual navigation properties, and the proxy overrides lose the ScriptIgnore attribute. So the test has to serialize a link from a FormsDatabase whose context has ProxyCreationEnabled turned off, mirroring how a page should serialize plain entities.

GetActiveFormTemplate calls FirstOrDefault and then immediately sorts FormTemplateSections, so a form with no matching template throws on the null. An early return of null is the straightforward fix, and the existing comment that warns about the throw goes away. Tests should pin down that the link JSON still contains the user name but no PasswordHash or FingerprintTemplate, that a serialized message has no FingerprintTemplate, and that a freshly inserted form with no template gives a null template.